In the furnace payment check, the local variable holding how many of the required item the player carries is named `bbs`. That name is unclear and makes the all-or-nothing payment logic harder to read. It should get a self-explanatory name, with no change in behaviour.

The handler reads the player's stock of `o.NeedItem` through `QuestObjectives.ItemCount` into a local called `bbs`. It compares that value with `o.GiveCount`. If the player has too few, it shows a centre message saying how many each furnace takes and how many the player has, then returns without calling `QuestObjectives.Take`. The name `bbs` tells a reader nothing, even though the logic around it is simple. It is probably a leftover from when the item was a specific resource. The item is now generic, so the name should describe the count itself. I'm calling it `have`, which reads naturally next to `o.GiveCount` and matches the "You have {2}" wording in the message.

This is a rename only. The comparison, the format arguments and the early return stay exactly as they are. The variable is local, so nothing outside this method needs to change. No new test is needed. Any existing check that a short payment takes nothing and reports the held count should still pass.